Several async wrapper methods in the onsite client model layer await an API call, store the result in a local variable (result, res, attendee, loginResult), and then immediately return that variable. The temporaries add noise and, in one case, a misleading name (loginResult for a cancel-checkin call). Please tidy these wrappers so each one simply returns the awaited call. Behaviour, signatures and ConfigureAwait usage must stay exactly the same.

In this checkin-point model class, ClerkHasCheckinPrevilegeAsync, DiffRefreshCheckinPointGroupAsync, SetOfflineCheckinAsync and GetAuthQrCodeAsync each resolve ICheckinPointClientApi through HttpApi.Resolve. Each awaits the matching method with ConfigureAwait(false), assigns the value to a local named result, and returns it on the next line. The local does nothing. The attendee and statistics models follow the same pattern, so I'm cleaning all three together to keep the wrappers consistent.

I'm choosing "return await" and not removing async to return the Task directly. Eliding the await would change when exceptions surface and how they appear in stack traces. It would also touch method declarations, though not the signatures callers rely on, and this is meant to be a purely cosmetic change. Each rewrite stays within the method it replaces. Where the original passed ConfigureAwait(false), the new line passes it too. The few calls that lacked it, such as GetDetailByRfidCodeAsync, SaveModifyAsync and the statistics calls, stay without it, so the threading behaviour doesn't shift. Where a method already resolves the API into a local like client or api, I keep that local and drop only the result variable.

No other code needs to change, because method names, parameters and return types stay the same. I don't expect a new test. Any existing tests that mock ICheckinPointClientApi or IAttendeeClientApi should still pass and confirm that each wrapper returns exactly what the API produced and lets exceptions propagate.